On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads decimal values from its config tables. Scene settings like material scale, offset and bloom values come out wrong or throw exceptions at load time. Config numbers are authored with a dot, and they need to parse the same way whatever the player's locale is.

The scene config loader splits each row into fields and calls float.Parse with no format provider for _matScale, _upMatScale, _matOffset, _BloomThreshold and _BloomIntensity. That overload uses the current thread culture. Under a comma-decimal locale, "0.5" either throws a FormatException or is read with the dot as a group separator, giving a much larger value. Either way, scenes load with broken materials or bloom, or fail to load at all. The data files are culture-neutral, so the fix is to pass CultureInfo.InvariantCulture, importing System.Globalization once at the top of the file.

I could instead force the thread culture at startup. That is global and would also change number formatting in UI strings, so making each parse explicit is cleaner. The same bare float.Parse pattern appears in other config readers (Vip, StudyItems, the skill behavior params, road info, chest monster data), and I'm fixing those in the same pass. The int.Parse calls are probably fine for plain digits, though they could be checked. A test should set CurrentCulture to de-DE and confirm that a row with values like "1.25" yields exactly 1.25.